In the endpoint read-thread code, two places build an OVERLAPPED value by first creating a fresh one with `new` and then overwriting it straight away with the structure read from pinned memory. The default instance is never used. This is wasted work and a misleading pattern that static analysis flags. The code should read as a single declaration with the marshalled value, and its behaviour should not change.

In the loop that pins each entry of x_overLaps, and again in the cleanup loop that walks hOverLaps while i < m_EPinQueueSz and the handle is allocated, the code declares `OVERLAPPED ov = new OVERLAPPED();`. On the next line it assigns `ov` the result of Marshal.PtrToStructure on hOverLaps[i].AddrOfPinnedObject(). The first assignment is a dead store, because nothing reads it before it is replaced. If OVERLAPPED is a struct, `new` only zeroes it. If it is a class, it allocates an object that is thrown away at once. Either way, folding the two into a single declaration with the marshalled value as the initializer keeps the semantics: `ov` ends up with exactly the same contents before hEvent is set or closed.

I am not reworking the surrounding pattern of reading the struct out, setting hEvent from PInvoke.CreateEvent and writing it back with StructureToPtr. I am not moving to the generic PtrToStructure overload either, since that would widen the change. The comments above each line still describe the step, so they stay. Nothing else depends on the removed default construction. A check only needs to confirm that events are still created per overlap and closed in cleanup, with the same handles as before.